The shared UI components (the icon button, menu row and scroll box) now take differently named optional arguments, and the menu dialogs still call them with the old names. The file no longer builds, so the main menu's dialogs are broken. The seed dice button, the tab rows and the scrolling list should be brought up to date so they build and behave as intended.

In the new-world dialog, the dice button is built as a Tb with named arguments hint: null and onSpace: null. In the list dialog, the tab rows are MenuRow instances made with noBackdrop: true, and the list is placed with ScrollBox.Place(..., rowEach: 8f). Those components have had their optional parameters renamed, and named arguments break at compile time when that happens. Other callers are moving the same way: the HUD's arrow rows switch from keycap to line ("without the hover rule"), and a dialog drops sheen and uses Gui.PadX in place of Gui.Pad. The fix is to update the argument names here, not to rewrite these calls positionally, because positional calls would quietly bind to the wrong slot if the parameter order changes again.

The mapping takes care. hint becomes tip and onSpace becomes onRight, both still null. For the tab rows, noBackdrop: true turns into line: true, which probably keeps tabs drawn with just the hover rule; the tab look should be checked by eye. For the list, rowEach: 8f becomes barGap: 8f, and the gap beside the scrollbar needs checking against the 14-unit margin the comment describes. A build plus a quick look at the seed dice, the tabs and the list scrollbar should settle it.